In the info box, pressing Ctrl+C always copies the entire message text, even when the user has selected only part of it. It should copy just the selection when there is one, and fall back to the whole text only when nothing is selected.

In frmInfoBox_KeyDown, KeyPreview lets Ctrl+C reach the form even while the OK button has focus. The handler then checks whether richTextBox1.SelectedText, after trimming, is non-empty. Both the branch for a real selection and the else branch end up putting the whole of richTextBox1.Text on the clipboard. So the selection test decides nothing, and a user who highlights one line still gets everything. The fix is to copy SelectedText in the selection branch and leave the else branch alone.

The "\n" to "\r\n" replacement has to stay on the selected text as well, because a multi-line selection uses the same "\n" breaks as Text. The condition stays as it is, so a selection made only of whitespace still falls back to copying the whole text, which seems fine. I also update the comment to describe the new behaviour. A test should check that a partial multi-line selection copies only that part, with "\r\n" line breaks, and that with no selection the whole text is still copied.